Rewarded video ads started through the simple reward-ad helpers (coin bounty and next-day picture) are reported as shown more than once per ad, which inflates ad analytics. Each rewarded video should be reported exactly once. The service should also stop listening for subscription purchases once it is disposed.

PlayRewardAd(rewardCallback, cancelCallback) and PlayRewardNextDayPictureAd both delegate to the full PlayRewardAd overload with a reward type, Appodeal.REWARDED_VIDEO and the callbacks. Afterwards each wrapper calls AndroidModel.AdShowVideoAd itself. The full overload probably already reports the show, so every ad started through these wrappers gets counted twice. The fix is to drop the extra calls from the wrappers and let the shared overload report. I will not remove the report from the overload, because other callers probably depend on it. I still need to check that every path into that overload reports exactly once. The wrappers also report after the shared overload call has returned.

Dispose is empty, so the OnBuySubscriptionSignal handler stays registered after the service is torn down. I will use TryUnsubscribe on _signalBus so teardown does not fail if the subscription was never made. A test should play a set of rewarded videos of mixed kinds. It should check that the per-day limits still count correctly and that the "show video ad" log line appears once per video.